Across the accounting code, references to the application mode enum ModeFonctionnementApplication are written with a partial `Common.Enumerations` prefix. Whether that prefix lands on Lanlavik.Compta.Common depends on the enclosing namespace. Every such reference should name the intended enum unambiguously, with no change in behaviour.

In the document-attachment right check, the condition compares ApplicationHelper.ModeFonctionnement against Saisie through `Common.Enumerations.ModeFonctionnementApplication`. This code sits inside Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures, so C# resolves that leading `Common` by walking outward through the enclosing namespaces. If a nearer namespace named Common exists or appears, the reference can bind to the wrong place or stop compiling. The same line already spells out Lanlavik.Compta.Common.ApplicationHelper in full, so only the enum part is partial. I am writing the enum's full namespace path. A using alias would also work, but it adds a per-file declaration that can drift. The explicit name is self-evident and matches the helper reference beside it.

The logic does not change. Outside online document management, FAH mode in Saisie returns RightType.None, and Ajout display mode returns None as well. The same qualification goes into every other file that uses this enum: comparisons, a switch case, and a method parameter type. A clean build is the main check. A test pinning that Saisie in FAH mode and Ajout both return RightType.None would guard the condition.